The marker tools window points at the main MDI window, the marker removal dialog, the add-marker dialog and the status-bar "max amount" label by names that no longer match the project's actual forms and controls. Because of this the project does not build, and marker management cannot be used. Several other modules have the same mismatch. The marker tools should reach the real main window, its label and both marker dialogs by their current names. Everything they do should stay as it is: refreshing the active child, updating the status text, opening the dialogs and saving settings.

MarkersTools talks to several other forms through the default-instance My.Forms accessors. In the refresh path and at the end of the F_Sk routine it sets EncoderState.Form03 from My.Forms.MainWindow.ActiveMdiChild. In two places it writes the marker count text into My.Forms.MainWindow.MaAm. Button5 fills Label4 and txtSearch on My.Forms.MarkerView and shows it modally. Button6 fills txtinfo and Label3 on My.Forms.AddMarkerDialog and shows that. Button1 calls My.Forms.MainWindow.SaveToINI after SetUp. None of these names resolve, because the project's main MDI form is MDIParent1, its label is MaxAmount, and the two dialogs are RemoveMarker and dlgAddMarker. Every one of these lines is a compile error.

I could rename the forms and the label back to MainWindow, MaAm, MarkerView and AddMarkerDialog. That would mean touching designer files, and it would clash with the other modules that are being moved to MDIParent1 at the same time. Those include the settings form's btnOK handler, the calibration loader and BinaryDataLoader, which also use SampleAmount in place of SpAm. So I'll change the call sites to the current names and leave the forms alone. The same sweep swaps Globals.IsLoaded for AppState.IsLoaded elsewhere. That doesn't touch this file, but it is the same kind of fix.

The new names only help if the members this file uses exist on those forms. RemoveMarker needs Label4 and txtSearch. dlgAddMarker needs txtinfo and Label3. MDIParent1 needs MaxAmount, SaveToINI and ActiveMdiChild. The compiler will catch anything missing, but I still want to check that the label and text box names line up with the controls that were meant. A rename could leave an old control name pointing at a different control. The logic around these calls doesn't change. The TypeOf check against MainForm still guards the redraw when the active child is something else. The marker text still comes from StatusMessages.Value2 plus CursorTime + 1 + NoSelection + 1. Button1 still calls SetUp before SaveToINI, so the saved values are the ones just applied.

There is one edge case to keep in mind. ActiveMdiChild can be Nothing when no child is open. Form03 then gets Nothing, and the TypeOf check skips the redraw, the same as before. The F_Sk path assigns Form03 after ShowOnBscan and has no guard, but I'm only changing the name it reads from.

To test this, the first check is that the whole solution builds once all the modules are updated together. At runtime, with a data file open in a MainForm child, I'll open the marker tools and check these things. The status label on the main window shows the marker manager text with the expected count after adding and changing markers. Button5 opens the removal dialog with the marker count and search number already filled in. Button6 opens the add dialog with its info text and count set. Button1 writes the ini and closes the window. Switching the active MDI child should make the marker handlers act on the newly active window.